The HERE address lookup integration can't turn a HERE reply into usable data. The types it expects for a result item, with its id, address parts and position, are missing, so the lookup can't be built or used as a provider. Restore them.

The HERE namespace already has a position class with Lat and Lng doubles, probably the HereMapsPosition the service expects. Nothing yet models a whole result item or its address, which is why the HERE lookup doesn't compile or deserialize. I'm adding plain DTOs: an item with Id, Address and Position, and an address with Street, Postalcode, City, County, StateCode and CountryCode. I'm keeping them next to the other HERE shapes rather than reusing the shared Lookup models, because those describe our result, not HERE's json. The awkward name Postalcode is probably what the consuming code uses. It only binds the json "postalCode" if property names are matched without regard to case, so I need to check the serializer options and note that in a doc comment.

The same build repair also touches the Melissa reply record, a Contact model, and an Address alias in the Google and feature files to settle which Address is meant. A test should deserialize a sample HERE item and check that postalCode lands in Postalcode and that position carries the coordinates.